The rickets-sign field on the child health check printouts (the three-month, six-month and eight-month forms, and the matching forms elsewhere) stops at code 10. The stored flag string can now carry an eleventh position, and a '1' there is silently dropped from the printout. The printed list should show code 11 whenever that flag is set, still comma-separated and with no trailing comma. Records that still hold the older ten-character strings must keep printing the same as before, with no errors.

Today each form reads m_strRachitis_chr one character per position. If character 0 is '1', only "1" is printed. Otherwise characters 1 through 9 append codes 2 through 10. Codes 2 to 9 each get a full-width '，' after them. Code 10 is appended bare, because it was always last. A TrimEnd('，') then removes the trailing comma when the list ends below 10. Nothing reads index 10, so an eleventh flag never reaches the paper.

I'll give "10" a trailing full-width comma like the others, then add a check for index 10 that appends "11，". The existing TrimEnd already strips the trailing comma whichever code comes last, so every code is handled the same way and no special cases are needed. I can't index [10] blindly: older stored strings probably have exactly ten characters, and the current code already throws below ten. So I'll guard on Length > 10 and treat the eleventh character as optional.

The same block appears in several places here: the three-month, six-month and eight-month sections of m_strRachitis_chr handling. The same pattern also exists across the other print forms, and all of them need the identical edit. The explanatory comments that say "1 to 9" or that 10 is added without a comma have to be updated too. Tests should cover these cases:
- "0100100000" still gives "2，5".
- "0000000001" gives "10".
- "00000000011" gives "10，11".
- "00000000001" gives "11".
- A ten-character string does not throw.
- A leading '1' still prints "1" alone.